Some local variable names in the player's bonus-map handling are misleading, and a few call sites keep throwaway temporaries. A variable that holds a local position is named as if it held a world position. The bonus instance code being left is named as if it were the destination. This invites wrong assumptions when someone touches the enter and exit paths of bonus maps. The wanted outcome is names that say what the values actually are, plus simpler call sites, with no change in behaviour.

When the player is placed in a bonus zone, the code saves `transform.localPosition` into a variable called `mundo` ("world"), reparents to `zonaBono` with `SetParent(zonaBono, false)`, and writes the value back as the local position. The value is local throughout, so the name is wrong. It should read as a local position. On exit, `instDest` holds `MapaBonoInstancia.CodigoPara(idBono)`, which is the code of the bonus instance being left. The comment above it already says so, and it is passed as the previous map to `NotificarCambioMapa` and to `CoInterestTrasCambioMapa`. "Dest" suggests the opposite of what it holds, right next to a real `mapaDestino`, so I'll rename it to make clear it is the bonus instance code.

In the coroutine that starts the bonus waves, the result of `MapaBonoOleadas.Asegurar()` is stored in a local only to be null-conditionally invoked once. I'll chain the call directly with `?.`, which keeps the null check. The same kind of tidy-up applies elsewhere: a `GuardarRecompensa.Asegurar()` temporary, redundant `(GameObject)` casts on `Object.Instantiate`, and a reconnection out-parameter renamed to `mismaPosicion`. All of these are local to their methods.

These are pure renames and inlines, so nothing observable should change. The order of the calls stays the same, including the two `yield return null` frames before the waves start and the coroutine ordering on exit. There's nothing new for a test to pin down. At most I'd rerun the bonus enter/exit flow and confirm that interest management still receives the instance code as the previous map.